Updating an existing terms-and-conditions record fails whenever the incoming model leaves StateNames, StoreCodes or StoreTypes unset. The save path crashes with a null reference while it builds the change-log comparison, so the user gets an error instead of "Record Updated Successfully." A record that has no state, store-code or store-type restriction is valid input. It should update and be logged like any other record, with empty values in those fields. The same missing-value crash exists in the notification and scheme update paths and should be fixed there too.

In the update branch, the header loaded from StoreMapping already filters out nulls before it builds its StateNames, StoreCodes and StoreTypes strings. The incoming termsAndConditionsmodel gets no such guard. Each of its three fields is split on commas, deduplicated, lower-cased, sorted and joined back so it matches the header format before SaveChangeLog compares the two. When the client omits any of these fields, Split is called on null and the whole update throws before the change log is written or the success message is set.

The smallest fix is to treat a null field as an empty string before splitting: (field ?? ""). I don't want to skip normalisation or leave the field null. The header side always produces a string, even an empty one, so the change log compares like with like, and an empty value is the natural counterpart of "no mappings". One edge case: splitting "" gives a single empty element, so the result is "". That matches what string.Join produces for an empty mapping set. I will leave the existing Distinct-before-ToLower ordering alone. It can keep case-variant duplicates, but changing it is outside this fix.

The notification and scheme repositories follow the identical pattern and need the same guard. They also have nullable collections passed straight along: NotificationDetails and SchemeDetails should fall back to empty lists. A test should update a record with all three fields null and expect the success message and a change-log entry with empty values. A second case should pass mixed-case duplicates and pin the lower-cased, sorted output.